During a recording, the bottom-bar menus should be dimmed and ignore touches. Today this only works for menus that carry their own copy of that behaviour, and each copy is wired differently. Every menu sharing the bottom bar should behave the same while a recording runs, without per-menu setup.

Right now TextBoxMenu keeps a serialized canvasGroup and its own Valid/InValid/SetValid, which sets interactable and blocksRaycasts and drops alpha to 0.5. Another menu has a near-identical trio that looks the CanvasGroup up on its own gameObject instead. Any other bottom-bar menu that has to go invalid during recording would need a third copy. I'll move Valid, InValid and a private SetValid into BottomMenuBase. It will fetch the CanvasGroup from gameObject at call time rather than through a serialized field, so no menu has to wire anything in the inspector. Then I'll drop both duplicate copies and update the class summary so it says menus are made invalid during a recording.

The open question is a menu without a CanvasGroup. SetValid would then fail on a null group, so every bottom menu prefab still needs one, and I should check the prefabs. Callers that used TextBoxMenu's methods keep working through the base class. The test rig set TextBoxMenu's canvasGroup field by reflection; that field is going away, so the rig should just add the component. The test should check that the menu's group loses interactable and raycast blocking and goes to half alpha while recording, and returns to full alpha and interactable afterwards.